The DICOM viewer has a few small faults in its image code. If the RescaleSlope tag is present but cannot be parsed, the image comes out flat, because every pixel is scaled to the intercept. "Save As" only recognises lower-case extensions, so a name such as "scan.JPG" is not matched to its format. Rendering also leaves GDI+ objects undisposed each time an image is drawn. Unparsable slopes should leave pixel values unchanged, extensions should match regardless of case, and the drawing objects should be released.

When the rescale tags are both present, a failed float.TryParse on RescaleSlope currently sets rescaleSlop to 0. Slope multiplies the stored value, so zero collapses every pixel to the intercept and the image renders as one flat tone. The identity slope is 1, and that is the only sensible fallback. The intercept fallback of 0 is already the identity for an additive term, so it stays. In saveAs the suffix is taken from the last '.' and switched on as-is, so ".JPG" or ".Png" misses the ".jpg"-style cases. Lower-casing the suffix before the switch fixes this for every branch at once. I still need to check that every case label is written in lower case, or the fix won't reach those branches.

For resources, the overlay text path builds two identical Font objects, one to measure with TextRenderer.MeasureText and one to DrawString with, and disposes neither. I'll build one font, use it for both calls, and dispose it next to the Graphics. In the 8-bit conversion, a Graphics is created on img8 only to clear it to green and is never disposed. It isn't needed after Clear, so I'll dispose it right there, before LockBits touches the bitmap's memory. I'm not using using blocks here because that would re-indent code I'm not otherwise changing. Explicit Dispose calls match the style of the surrounding g.Dispose().

In the same pass, the print-job dictionary gets lock-protected snapshots elsewhere, and a bitmap that is not kept gets disposed. Those changes are separate from this file. For tests, I'd check that a dataset with an unparsable RescaleSlope renders the same pixel values as slope 1, and that saving to an upper-case ".JPG" name writes a JPEG.